The visualizer window has a cluster of small defects. Recordings can lose their last rows, because the file is closed while queued writes may still be pending. When two crash reports arrive close together, one can overwrite the other. After the incompatible-firmware dialog, the rest of the tick still runs. Stopping only a stream or only a recording re-enables Config and Impedance even though the other is still running. Widening the timespan shows stale traces. The FFT view leaks bitmaps. Notch bandwidth metadata sent over LSL is not in Hz. All of these should behave correctly.

Recording writes each tick's batch with filestream.WriteAsync and never keeps the returned task. Three places close the stream: the parcel rollover in the tick, the Save branch of the record button, and, implicitly, shutdown, where Window_Closing closes nothing. Any of them can close the stream while a write is still queued, which can drop data or fault the write. I will store the most recent write task in a field, file_write, and wait on it before every Close. The stream is written in order, so waiting on the last write is enough. In Window_Closing I will close a running recording under the semaphore before the session is released. The field is first assigned by the header write that starts a recording, so every wait site guarded by writing_in_progress sees a real task. Note that Wait also rethrows a write fault at the close site. That is probably better than losing it silently.

The crash-log handler runs on a pool thread and sets log_string and new_log with no synchronization, while the tick reads and clears them. A second report that arrives before the tick runs simply replaces the first. I will read the message into a local, append it to log_string under a lock, and have the tick write the text and clear both fields under the same lock. This way nothing is lost or written twice.

In the firmware check, the tick shows the modal dialog, releases the session and calls Shutdown, but then keeps processing data from a session that no longer exists. It should release the semaphore and return right there. That probably also skips restarting the timer at the end of the tick. The button logic has a related gap. Stopping the stream sets Config_Button.IsEnabled to true even while writing_in_progress is set, and stopping a recording does the same while a stream is still running. Each path should check the other flag. Likewise, leaving the impedance view for config should put the board back into EEG mode and reset the test-signal label, the same way Impedance_EEG does. Update returns to the graph afterwards.

Stretch_In_Callback zeroes drawing_buffer from the new width to N_DATA, and only over the I_EEG_CHANNELS rows. The slice that growing actually reveals lies between the old width and the new one, so that slice keeps stale sweep data, and the IMU rows are never cleared at all. I will capture the old width before incrementing seconds and clear from there across every row of drawing_buffer.

The FFT display copies canvas2.Bitmap into a new Bitmap and deletes the HBITMAP, but it never disposes either managed bitmap. That leaks GDI memory on every frame. Disposing both after conversion fixes it, assuming canvas2.Bitmap hands back a fresh object each time. That still needs a look before I rely on it. For the LSL metadata, the center value is already getFc() times SAMPLING_RATE, so getFc() is normalized. That makes 1/Q the relative bandwidth, not a width in Hz. The bandwidth in Hz is fc times SAMPLING_RATE divided by Q, and I will apply this to both notch groups.

Tests should pin down several things. A recording stopped right after a tick should contain every queued batch, and a rollover parcel should start with its full header. Two crash events raised before one tick should both end up in crash_report.txt. Stretching in from a filled buffer should leave zeros from the old width onward in the IMU rows too. The exported bandwidth for a 50 Hz notch should equal 50 divided by its Q. Stopping the stream during a recording should leave Config disabled.